The per-test PostgreSQL database names in the test suite carry opaque prefixes such as "s29_s29bom16", "s27_s27tbl", "s12db" and "s21s21pool". These tell a reader nothing about which test owns the database. Names are wanted that follow one readable pattern: "sbo_test_", then the test's area (database, qualitycontrol, itemdetails), then a short topic. Leftover databases should be recognisable at a glance, and new tests should be easy to name without clashes.

Each test class keeps its database name in two places. One is the Connection constant. The other is the call to FreshDatabase.Make, which probably creates the database and loads the named modules. In FixBOM16ToolInformationActionTests both places say "sbo_test_s29_s29bom16_tools". That token is hard to read and matches nothing in the namespace CylaLia.ProcessForce.Tests.Database. I will rename it to "sbo_test_database_tools" and build the area part from the namespace. The two strings must stay identical, or the test will connect to a database that Make never created. I am keeping the duplication rather than deriving one from the other because that is a larger refactor, and the goal here is only the names.

The same rename goes across the other test classes: qualitycontrol_close, qualitycontrol_prplink, itemdetails_clsgrp, database_rscinfo, and so on. The main risk is a collision, because two classes sharing a database could interfere if they run in parallel. The two closing tests would both become "close", so the pool one takes "qualitycontrol_close2". After renaming I still need to check that every new name is unique across the suite and fits PostgreSQL's 63-character identifier limit. A run of each touched test should then show it still builds its database and passes.